The program keeps one shared instance of each form in a static field, and tests reuse them. A filter or mode left on a form by one test leaks into later tests and makes them order-dependent. Each test should start with fresh forms.

The test setup resets Dialogs, queues the expected dialog answers, calls CBase.CreateBase() and then AssertNoSurprise(). It rebuilds the database but leaves the forms alone. The program holds each form as a public static field named frm on its class, such as XArt.frm and XLst.frm, so a form keeps whatever filter or mode the previous test left on it. Tests can then pass or fail depending on the order they run in. Resetting each form's state by hand would need per-form knowledge and would go stale whenever a form changes. Replacing the instance is simpler and complete.

I walk every type in CBase's assembly and look for a public static field named frm whose type derives from Form. For each one I create a new instance with Activator.CreateInstance and store it in the field. Then I dispose the old instance so its handles don't pile up. This relies on every such form having a parameterless constructor, and on frm already holding an instance, because a null would break the Dispose call. I still need to check both. Any code that caches a reference to an old form would miss the swap, so I should check for that too. A test should set a filter on a form, then confirm that the next test sees it cleared.